On the tank detection screen, a tank's reference points are not checked properly against the model's x extent. The upper bound is tested against the Y coordinate instead of X. The x range also does not seem to be taken from the frame grid when the model loads. So out-of-range points can pass, or valid ones can be rejected. Points should be accepted only when their X lies within the model's frame span.

The range check compares RefX with Xmin but RefY with Xmax, which is almost certainly a slip: a point at y 14 is judged against the longitudinal limit, so points inside the hold can fail and points past its forward end can pass. I also think Xmin and Xmax are not refreshed when the current FE model is loaded. So I fill them from m_tankDetection.BuildXaxisGrid on TDSetting, taking its min and max, before CallPatranConstruct and PushDataToGrid run, so the bounds are already in place for both. I use DefaultIfEmpty so that a model with no frames gives 0 for both rather than throwing. That means every point with a nonzero X gets rejected, which is acceptable when there is no grid. The comparison changes to RefX on both sides, and I keep the note that null coordinates pass this test and are caught by valXYZ.

A test should build a model with frames at 4, 8 and 12 and a ballast tank whose reference point is at y 14. With RefX inside 4 to 12 the point is accepted. With RefX outside, for example 20, it is rejected. Patran's reply is fed straight to the dispatcher step.